The device application service has several readability and robustness problems. The position-filter business key for the device list is a hard-coded string that is repeated on more than one query method, so the copies can drift apart. Some local names are misspelled or unclear, a cast to the same total count is redundant, and copying extra properties from a model property depends on a hard cast that can throw at runtime. Please tidy this up without changing behaviour, so that device list filtering, paging and property cloning work as before but are easier to maintain.

The paged device query method carries a `PositionFilterBeforeQuery` attribute keyed by the literal "EquipmentManagement.DeviceList". The companion `GetListAllAsync` in the other partial uses the same literal, and it also passes its field names as plain strings. If anyone edits one literal and not the other, the two list endpoints quietly apply different position rules. I want a single named constant, `EquipmentPositionBusinesses.DeviceList` in the `Jalrinix.EquipmentManagement.Positions` namespace, and both attributes should reference it. Attribute arguments must be compile-time constants, so it has to be a `const string` and not a static readonly field. Its value must stay exactly "EquipmentManagement.DeviceList", because the position-management side probably registers or looks up business entries by that key. In `GetListAllAsync` I also switch the field-name strings to `nameof(GetListAllDevcieRequestDto...)`. That matches what the paged method already does with `nameof(GetDevcieRequestDto...)`, and a rename of the DTO members will then break the build instead of breaking the filter at runtime.

At the end of the paged query, `count` is copied into `totalCount` through a `(long)` cast before it goes to `PagedResultDto<DeviceDto>`. The constructor takes a long total. If `count` is an int, it widens implicitly, and if it is already a long, the cast does nothing. Either way I can pass `count` directly and drop the extra local. The reported total stays the same.

`CloneExtendProperty` copies `item.ExtraProperties` by casting it to `Dictionary<string, object?>` before the loop. The comment openly admits that any other dictionary type at runtime throws `InvalidCastException`. The loop only needs key/value pairs, and the declared type probably already enumerates as `KeyValuePair<string, object?>` (ABP's extra-property dictionary is probably a `Dictionary<string, object?>` subclass). So I can iterate `item.ExtraProperties` directly and drop the cast. I should confirm that the declared type still yields `Key` and `Value` members when enumerated. The null check stays. Entries are still applied one by one through `SetProperty`, so a key already present on the new property is still overwritten, and I trim the comment down to that fact.

The rest is naming. In `GetDeviceModelInfo`, `extendPropertys` becomes `extendProperties`. In `CloneExtendPropertyGroup`, `deviceExtendPropertyEntitTypeName` becomes `deviceExtendPropertyEntityTypeName`. These are locals, so nothing outside the method is affected. `GetDeviceModelInfo` still appends into the caller's lists rather than returning them, and its comment about passing empty lists still holds.

The other partials get the same treatment. In the sync code, `sources` becomes `deviceModel`, `exists_property` becomes `existingProperties`, and `properties_map` becomes `propertyIdMap`. The `Propeties` spellings are fixed too. In the data-source-tag join, the range variables `pt`, `ep`, `pro1` and `pro2` get meaningful names, and `query2` becomes `groupedQuery`. In `GetListAllAsync`, `projectList` becomes `devices`. A create-path comment that points at "line 60" should name `UpdateEntityAsync` instead, because a line number goes stale. All of these renames leave the logic alone.

For tests, I want a check that the constant's value equals "EquipmentManagement.DeviceList". Both list methods should still reach the position filter with the organization-unit and include-children fields resolved. The paged result's `TotalCount` should still equal the repository count. Cloning a model property that has extra properties should copy every entry and overwrite any key that already exists, and a null `ExtraProperties` should copy nothing.